The rating curve tool's code is hard to read and maintain. Local variables have vague or misleading names: a calculated discharge pair is called `tt`, a variable named for the observed H series also holds the calculated Q series, "active" means "raw" in one place, and a loop variable called `midPeriod` actually holds the end of a period. There are also needless casts and conversions around series lookups and discharge calculation. I want this tidied up so names say what they hold and the redundant noise is gone. What the tool computes, checks and displays must not change.

The code I'm about to touch does three main things. It fills a Q series from an H series by calling `_CalculateQ` for each value pair. In `_CheckRCTS` it looks up the time series a rating curve refers to and returns false if any of them is missing. And it splits a time range into fixed-length periods for `_strPeriods` and `_periods`. All three work. The problem is readability. `tt` says nothing. `hObsDS` is first given the observed H series and then the calculated Q series. `hActiveDS` and `qActiveDS` hold the series looked up by `HRawTimeSeriesId` and `QRawTimeSeriesId`. `midPeriod` is not a midpoint at all: it is the end of each period, clamped to `end`.

I'll rename to match what each variable holds. `tt` becomes `qPair`, which also matches a similar loop elsewhere in the tool. `hActiveDS` and `qActiveDS` become `hRawDS` and `qRawDS`. The reused lookup variable gets a neutral name, `activeDS`, since it serves both optional series. `midPeriod` becomes `periodEnd`. The temporary `str` goes away and the formatted string is added straight to `_strPeriods`. The same period-splitting logic lives in another file under the names `temp` and `strPeriods`, and it should get the same treatment so the two copies read alike. Other places in the tool have the same kind of noise: `temp`, underscore-prefixed locals in chart helpers, and locals that are only returned or added once. Those are worth sweeping in the same pass.

The casts and conversions are the part that needs care. Each `(object)` cast on `TimeSeriesList.Fetch` forces a particular overload. Before I drop the casts, I have to check whether `Fetch` has other overloads, for example one typed to the id's own type. If it does, removing the cast could send the call somewhere else. The call must still reach the same lookup.

Likewise, passing `qPair.XValue` to `_CalculateQ` directly, instead of through `Convert.ToDateTime`, only works if `_CalculateQ` accepts that type. That probably means its parameter must change, or an overload must exist, and it has to convert the same way it does now. Every caller needs a look, including the one in the other file that builds `QSeries`. Replacing `Convert.ToDouble(p.YValue)` with `p.YValue.Value` is equivalent here, because the branch has already checked that `YValue` is not null and not NaN. In the charting code, `Convert.ToDouble(discharge)` becomes `discharge.Value` only inside its null check, so that is also fine.

For edge cases, the period loop must behave exactly as before. The loop stops once `begin.Year` reaches `end.Year`. The last period is clamped to `end` and sets `jump`. `begin` still advances by `period` years from the unclamped start. In `_CheckRCTS`, the two optional ids are still only looked up when they are non-null. A missing series from any of the six lookups still makes the method return false. The renames don't touch any of these conditions.

Since nothing should change in behaviour, tests should pin down the current outputs. Given a fixed H series, including null and NaN values, the computed Q series should have the same X values, and nulls exactly where the H value is missing or the calculation yields null or NaN. For a range spanning several years with a given `period`, the period strings and end dates should match, including the clamped final period. `_CheckRCTS` should return false whenever any referenced series is absent, and true when all are present.